The using list at the top of this file has grown large, and many of the imported namespaces and static imports are probably no longer used. This makes it hard to tell which libraries the file really depends on. The vector font mapping code also calls `File.FileExist` and `File.GetFileName` through a bare `File` name. Which class that name refers to depends on the imports, not on the call. I want the file to import only what it uses, and every file helper call to clearly name the sydetro `iasm` file class, with no change to how font mapping behaves.

The font mapping branch checks `ExisFontFilePath` with `File.FileExist(..., true)` and leaves the direct/static case with `break` when the file is missing. It then stores the upper-cased result of `File.GetFileName` in `Vfont.FontFileName`. Later it copies the font to `FinalFontPath` only when `File.FileExist(FinalFontPath, true)` is false. `System.IO.File` has no `FileExist` or `GetFileName`, so these calls are meant for the nested `File` class in `sydetro.iasm`, which `using static sydetro.iasm;` makes visible. The file also imports `System.IO`, so two types called `File` are in scope. The call sites only work because of how the current import list happens to resolve them.

I want to drop the imports that look unused, such as FirmwareUp, HwControlSettings, DrawingObjectRenewerLibrary, PalletSizeIF, the ControlDisplay alias, several static extension imports, INIFile, the LogManager static import, SmartDesignerLibrary, MTServer and MultiCore. Once they are gone, I don't want the bare `File` name to start resolving differently or to become ambiguous. Writing `iasm.File.FileExist` and `iasm.File.GetFileName` fixes the target at each call, whatever the import list looks like. Another file in this cleanup does the same thing: it drops a `using File = sydetro.iasm.File;` alias and writes `iasm.File`, `iasm.Process` and `iasm.Module` in full. I will stay consistent with that.

I could instead call a string extension such as `path.FileExist(true)`, or add a file-local alias. An alias is the pattern that is being removed elsewhere. An extension call hides which class does the work, and in this code it could also interact with other static imports. Full qualification is the plainest option and leaves the arguments untouched.

Behaviour should stay the same. The same methods get the same arguments, including `true` for treating a zero-length file as missing. The `break` on a missing mapped file, the upper-casing of the file name and the copy-only-if-absent rule are all unchanged. What I still need to check is that every removed import is really unused, so I will build the whole project after the edit. A test should confirm that a missing mapped font leaves `VectorFontKey` unchanged. It should also confirm that an existing font sets an upper-case `FontFileName` and that an existing `FinalFontPath` is not overwritten.